Three defects in the visit forms need regression tests. First, if reloading the custom entry list fails (for example, the form definitions file has gone away after a delete), the list keeps showing stale rows that no longer match the loaded data. Second, when only the second menu action has a caption, the entry's menu shows a blank first action, and choosing that action does not work properly. Third, the filter dialog assumes filter definitions arrive in field order. With the rows in another order, each control starts from, and writes back to, the wrong field. Each case should be pinned by a test.

Today FillCustomListMenu replaces lstdata before its worker thread starts, and it rebuilds the adapter only on success. On a failure the UI callback just calls OnContentChanged and shows a toast. The old adapter's entries have already been cleared, so the list view can keep showing a row that no longer exists in lstdata. I want the failure path to rebuild the adapter from whatever was loaded. My test opens a form, adds entries and deletes one, as the existing test does. It then deletes mobileforms.xml from TestHost.Personal, picks the remaining row and chooses the second dialog item. The reload after that delete fails, and the screen must report "customplist (0 rows)".

The menu problem comes from how the code fills the dialog items and dispatches taps. selectitems[2] is always set to menuItemName, even when that name is empty, and item_DlgClick treats e.Which == 2 as the first action. When FRMMNU1 names a layout row that does not exist, the first caption is empty but still takes a slot. I want the second caption to move into the last slot, sayi - 1. Index 2 should count as the first action only when menuItemName is not empty, and anything at 2 or above should fall through to the second action. The test writes a parameters.xml where FRMMNU1 points at row 0000999 and FRMMNU2 at 0000301. It checks that the menu offers "2) FORCED" and that choosing dialog item 2 makes the entry row read "1. 0/Anadolu Gıda/".

In GenerateFilterControls, ixf is the loop position i, and that position picks the initial value from values. GetFilterValues, however, writes back by field. Once the definitions come in another order, the two sides stop agreeing. Looking up the row's targetfieldnm in fieldnms makes reading and writing use the same index. I prefer that to sorting the DataView, because a reorder would still break the moment a row has no control. The test moves the last mobilefilters block in front of the others and types "Ekm" into the Ürün field. It expects "(1 rows)", then reopens the filter and expects the Ürün control to still hold "Ekm".

While I am in the filter dialog, the back handler sets isbackcalled to false where it plainly means true. That fix comes along, but these tests do not cover it.